The backup scheduling code, along with a few nearby spots, is full of throwaway temporaries and redundant casts. Examples are a reused `dateTime` local holding `DateTime.MaxValue`, and casts of plain `null`. They make simple expressions harder to read. Tidy these up without changing behaviour.

In the method that works out the earliest next backup date, a local `dateTime` is set to `DateTime.MaxValue` only so that `ToUniversalTime()` can be called on it. Later it is set to the same value again just for the `Equals` check that detects "no future backup". The local adds nothing. The comment says the marker is compared again with the same conversion, and that still holds when both places call `DateTime.MaxValue.ToUniversalTime()` directly. Both places then match by construction, which is easier to see. I keep the conversion rather than comparing against `DateTime.MaxValue` raw, because conversion of that value could differ and would break the match.

The same cleanup fits elsewhere. `ThinBackupRecords` can pass `DateTime.UtcNow` straight through. The object lock expiry can use `DateTime.UtcNow.AddSeconds` inline. The commit reader has casts like `(Arq5Commit)null`, `(BlobKey)null` and `(DateTime?)null`, which do nothing. The cast of `DerivedEncryptionKey` to `byte[]` probably is redundant too, but I should check its declared type. Existing tests of scheduling and commit parsing should pass unchanged.